When a document entry's content is stored as the entry's private attachment through "Update document", exporting that entry gives nothing back. The attachment exists but is not found. Export should return the stored content so documents updated this way survive an export.

For entries whose data is embedded in an attachment, the export path looks up the embedded attachment by the connection's ID with PrivateAttachmentType.Document and returns null when nothing matches. The attachment written by ConnectionManager.UpdateDocument probably carries PrivateAttachmentType.None rather than Document, so the lookup misses and the export is empty. I still need to look at the update path to confirm the type it writes. Changing the writer to tag new attachments as Document would not help entries already saved with None. So I keep the Document lookup first and fall back to a None lookup only when it returns nothing. Entries that already have a Document attachment behave exactly as before.

The test builds a PDF document entry in PrivateAttachment mode and adds it to ProgramState. It writes "%PDF" to a temp file and calls UpdateDocument with that file. Then it checks that DocumentTypeManager.ExportDocumentToString returns "%PDF". That pins down the round trip from update to export.